The gold loot code for enemy kills and chests no longer lines up with the gold tweak's `Get` accessor. That accessor's flag for not keeping the read is now named `persistent`, but both gold calculations still pass it under its old name. They need to use the current name, with loot amounts unchanged, so the file builds again.

Both gold paths scale their base amount by `G.self.player.combat.gold_tweak.Get(write_state:false)` before rounding. That holds for the enemy path, built from `CostCalc.CalcRating` and the level-difference adjust, and for the chest path, built from `CostCalc.GetSellPrice` times `gold_for_chest.mult`. The accessor's parameter is probably called `persistent` now. If so, C# rejects the named argument `write_state` and this file fails to compile. I also need to confirm that `persistent:false` means the same thing `write_state:false` did, which is reading the tweak without recording anything. If the meaning flipped, the value here would have to flip too.

Passing the flag positionally would also build, but it would hide what `false` means and break quietly if the parameter order changed. So I keep it named and only change the name. Everything around it stays the same: rounding, the variation-based min and max, the uint truncation, and the floor of 1 for min. I should search for other `write_state:` call sites on tweaks, because those would break the same way. A test should pin down that, for a fixed tweak value, both enemy and chest gold ranges equal their values before the rename, and that reading the tweak here leaves its stored state unchanged.